The finish tasks for rank and free battles (rotation and unlimited, player and AI) refer to API types by names that the API type enum does not currently accept. These battle-finish calls should resolve to the existing endpoints under the names the finish tasks use, so the tasks can build and send them.

Inside ApiType there is an enum that already lists the AI battle start entries, such as AI_BATTLE_START_FREE_UNLIMITED. Just after them, it already gives the tutorial mail entries second names by assigning them to existing members, for example TutorialMailTop = MailTopTutorial. The battle finish endpoints have members too: RankMatchFinishRotation, RankMatchFinishUnlimited, AIRotationRankBattleFinish, AIUnlimitedRankBattleFinish, NtAIRotationFreeBattleFinish and NtAIUnlimitedFreeBattleFinish. The finish tasks, however, use the names RANK_MATCH_FINISH_*, RANK_MATCH_AI_FINISH_* and FREE_MATCH_AI_FINISH_*, which the enum does not define, so those tasks cannot refer to them.

I will follow the same alias pattern. Each new name is assigned to its existing member instead of getting a fresh value. That way it keeps the same underlying number, and any lookup from value to URL or handler still works. Renaming the old members would likely break other callers. One thing to keep in mind is that aliases share a value, so calling ToString or using reverse lookup may return either name. It is probably worth checking that no code switches on both names or uses the enum name as a string key. A test should confirm that each new name equals its target member.